When a rotate tween (and the other tweens) runs with a transitionParams entry, or plays in reverse, Loop and PingPong get their timing wrong at the end of each cycle. A reversed Loop should restart at the start of its own leg. PingPong should turn around at the playing entry's duration, not the inspector duration. Today the entry and inspector durations must match to get correct timing.

In TransitionRotate's completion switch, the Loop case sets t_ to 0 whatever the direction. When dir_ is -1, time runs down from the end, so the next cycle starts at the wrong end of its leg. The transform snaps to `to`, but t_ says the cycle is already over. The PingPong case resets t_ from the inspector `duration` instead of currentParam_.duration. An entry with a different duration then turns around at the wrong time. I will set Loop's t_ to 0 when dir_ is 1 and to currentParam_.duration otherwise. PingPong will use currentParam_.duration. This matches how the rest of the tween reads the active params, so I will not change `duration` itself.

The useDelayInLoop restart path stays as it is. Scale, Move, Color and Alpha have the same two cases and need the same fix. A test should cover a reversed Loop with the default params and a PingPong with a params entry of a different duration. It should then check the position and loop count after a few cycles.